Sending a request through SocketMgr only takes the proto as a plain object, so a call site cannot state which message type it is sending. Callers want to name the request's message type explicitly while keeping the same sending, masking and callback behaviour.

Today SendProto takes requestId, seqNum, an object proto, showMask defaulting to false, and optional success and fail callbacks. It then handles sending, masking and the tutorial's offline path (AppEnv.IsFTEFakeFode). I want a generic overload with the same parameters and defaults that only forwards to this method, so that all behaviour stays in one place. The forwarding call must cast proto to object. Without the cast, overload resolution prefers the generic overload for a T argument and the method would call itself forever.

Once the overload exists, existing calls with a typed proto will probably bind to the generic version. They still end up in the same object path. A null literal cannot be used to infer T, so such calls still go to the object overload. A test should confirm that a generic call reaches the existing send path with showMask and both callbacks passed through unchanged, and that it does not recurse. Separately, the squad mediator now needs explicit int casts when assigning position to teamPosition. That is probably a type mismatch, and the mediator still needs a look.